Sliding doors misbehave when opened and closed in quick succession. If a door is opened while it is still closing, the leftover close keeps running alongside the open and the panels fight each other. If a door that is waiting out its call delay gets locked by a script, or is closed before the wait ends, its interactability and indicator materials end up wrong, for example showing "Unlocked" on a locked door. Doors should move cleanly, and their prompt and indicator lights should always match their lock state.

Right now Open only checks isOpen, sets it, and starts IEOpen. A close coroutine that is still running keeps going, so two coroutines drive the same panels. Stopping all coroutines before starting the open fixes this, and the rotating door needs the same guard. Stopping everything also ends a call-delay wait, though. That path is the part of the coroutine that finishes by zeroing CallDelay and setting Interactable to true with the Unlocked material. Because of that, the wait can be cut short and leave the door stuck non-interactable, or showing waiting materials.

So Close itself should restore Interactable and UI1/UI2 from isLocked, and the end of the call-delay wait should do the same instead of always unlocking. A scripted open that also locks the door then keeps it locked. I still need to check that nothing else relies on Close leaving Interactable untouched. I should also check whether onInteractableChanged needs firing from Close. Tests should cover three things: open during a close ends with the door open, lock during a call delay stays locked with the Locked material, and close during a call delay restores interaction.